A saved FirstOrderLowHigh filter comes back with both of its on/off switches in whatever state a new filter starts in. Types, frequencies and gains reload fine, but a stage the user turned off is not turned off after reload. The enable state of both stages should survive a save and reload.

The deserialization constructor of FirstOrderLowHigh walks Controls and restores each child from the "ArrayCtrlValue" + index + Name keys written by FilterBase.GetObjectData. It handles the combo boxes by SelectedIndex. The doc comment names only the "ArrayCtrlValue" + index + Name keys, so Active1 and Active2 are never written and never read. I could teach FilterBase to serialize check boxes inside its control loop. That would change the stored format for every filter derived from it, and it ties the data to control indices. It is simpler to override GetObjectData here, call the base first, and add named booleans "Active1" + Name and "Active2" + Name. The constructor then reads them back with GetBoolean after the control loop.

I still need to check that GetObjectData on FilterBase is virtual so it can be overridden. Old files that lack these keys will throw on GetBoolean. The test should set Active2 to false, which is probably not the default, save, reload, and assert that it stays false alongside the existing values.